The groom prefabs are set up differently by the photo, wedding and groom-choice scenes, each with its own clip list. A groom therefore can lack a clip or skin part that another scene plays or tints. Every scene should get the same complete groom.

The photo scene registers only "groom/groom_001". It gives it a fresh Animation with the photo clips and "breath_01", and sets no clip length, no default clip and no head or body SkinnedMeshRenderer. WeddingScene.PutGrooms registers all names in GroomPerfabNames with "breath_01", some photo clips, "shengli" and the dance clips, but not "photo_004" or "photo_005". ChooseScenes registers the invitation clips at 1f with only a body renderer. All three use the same prefab names, so the groom a scene sees probably depends on which definition wins. The likely symptoms are a missing clip or a missing child when a scene tints the head.

I will move the groom setup and the Clips helper into Scenes, with one clip list that joins all three sets. The photo, wedding and choice scenes will all call that one method, and ChooseScenes will drop its private Clips. This is better than patching each scene's list separately, which would only drift apart again. I also need to change ChooseScenes' role character call to pass the GameObject, because the shared Clips looks up an existing Animation or adds one, which also avoids adding a second Animation. A test should load each scene and check that every groom has every clip, the head and body renderers, and "breath_01" as its default clip.